In the update-status handling, the cell style that paints the "Update Status" cell red has a meaningless name, myStyle1. Sibling grid code uses equally vague names like d and dgv. I want a descriptive name so the intent reads at a glance, with no change in behaviour.

Right now the code builds a DataGridViewCellStyle called myStyle1 and sets its BackColor to Red. Inside an Invoke on the UI thread, it assigns that style to the "Update Status" cell of row idx in dgDeviceData and writes rm.GetString("90") into deviceTable. The name says nothing about what the style is for. That makes the block harder to scan next to the similar code that colours the "Pn station name" and "Credentials" cells.

I'm renaming it to statusStyle. I considered pulling out a shared helper for making coloured styles, but that goes beyond a naming cleanup, so I'm leaving it out. The lambda captures the variable, so the new name has to be used consistently at the declaration, the colour assignment and the captured use inside Invoke. Nothing observable should change: the colour, cell, row and status text all stay the same. Since this is a pure rename, a build plus a quick check that a failed update still shows a red "Update Status" cell is enough.